This module does not stand on its own. The entry lines (saisiefse) are only a read-only view of the library's copy, so this program has no lines of its own. The sheet reset reaches through Formsoin and Teleservices.Vitale_declaration. The claim listing reads the CPS situation from structures_publiques_cps. The structures carry fields this program does not use, and the bare SSVBloc name is ambiguous. The module should hold its own entry lines and invoice state, call its own helpers, read the CPS situation from this program's card module, and name every SSV block type unambiguously.

Right now saisiefse is a ReadOnly property that returns TransCAM_Library.Strfse.saisiefse. Every line typed on screen therefore lives in the library's array, and the library's pricing and save read it. Besides that, the reset routine calls Formsoin.btversoclick() and Formsoin.loadrecto() and sets Teleservices.Vitale_declaration.oklirevitale. The 1120 case of the claim listing compares Montantfac(0) with structures_publiques_cps.situcps(situec).Fields(8). So this module's state and behaviour are spread over three other places, and it cannot be built or reasoned about on its own terms.

I turn saisiefse back into a plain module array, saisiefse(maxlign) As lignesaisie, and declare a public facture variable beside it. Its arrays stay Nothing until its Initialize runs, and I document that on the declaration so nobody indexes it too early. I could keep the property and point it somewhere else, but that keeps an indirection for no gain, and a read-only property stops any caller from assigning the array. A direct field is what the rest of the module's public state already looks like (apparmt, indpfse, fsessv).

SSVBloc is used in the acte and facture structures and in fsessv. Other modules, accesAdr and vbcartevitale, are moving to InterfaceSSV.SSVBloc as well. Qualifying every use the same way means a structure field and an ADR_* or assurecomp131 block are the same type, and the name stops depending on which Imports happen to win.

I also drop members from the structures: tauxabat and pavGenere from the line, and from the facture avecAPCV, avecAPCVTeleservice, tpAmc_b, en_dreSsFse, autreMedecinTraitant, jeSuisMedecinTraitant, situationssvitaleXML, victimeAttentat, fseAnonyme, montanttotalregle, nomOriente, prenomOriente, dateDeReferencePartComplementaire and the typeDateReferenceComplementaire enum. Before I remove them I must search the project for each name. Any reader left over breaks the build. The reset still sets CasParticuliers.victimeAttentat, which is a different structure and stays.

The unqualified calls have to resolve. I need to confirm that btversoclick and loadrecto exist as module-level routines reachable from here, that an oklirevitale field is in scope, and that vbcartecps exposes situcps and situec with the same Fields layout, so that Fields(8) is still the practitioner identifier. Moving saisiefse out of the library has a real consequence: the library's pricing and save will no longer see this program's lines. Probably every path that prices or saves in this program uses the local array, but that needs a look, or lines will vanish silently between entry and save. The array bounds also change from whatever the library declared to 0..maxlign, so loops written against the old size should be checked.

A test should pin down several things. After the reset returns True, oklirevitale is True, the recto is reloaded and Montantregle is empty. The 1120 case adds the "Praticien" line only when the trimmed Montantfac(0) differs from the current CPS situation's field 8. saisiefse holds maxlign + 1 lines and can be written and read back by the pricing code. The facture variable's arrays are Nothing before Initialize and sized after it. The ADR_* blocks and the structure fields can be assigned to each other without conversion.